When the folder panel is moved to another side through the folder position menu, for example from left to top, its splitter does not stay a thin bar. It should keep the same thickness whichever side the panel is docked to, including after the viewer is restarted.

In DockFolderPanel I only change the Dock of PnlFolder and SptFolder. After that, the code clamps the panel's width or height against ClientSize. A Splitter docked Left or Right only uses its Width, and one docked Top or Bottom only uses its Height. The other dimension is stretched to fill the form edge. So switching from a side dock to a top or bottom dock probably keeps the old long edge as the new thickness, and the splitter grows into a large band.

Before re-docking, I take the thickness as the smaller of SptFolder.Width and SptFolder.Height. Then I write it back to Width for Left/Right or Height for Top/Bottom. Taking the minimum works whatever the previous orientation was, and I avoid hard-coding a pixel value.

A test should open the viewer and pick Top, Right and Bottom in turn, checking the thickness along the docked axis after each. It should then restart the viewer and confirm the restored Bottom dock also has the thin splitter. The restore path probably goes through DockFolderPanel too, but that needs a look.